After restarting the game while an evolved part still awaits its confirm, reopening the evolution room shows the retry button with the wrong cost label instead of the real skip cost. Players should see the true retry price whenever a pending confirm is restored.

In the setup of EvolutionMachine, the block that restores a pending confirm from an earlier visit runs while isConfirmingPart is set. It locks the tiles and leaves only confirm and retry usable. retryCost is only computed from EvolutionMgr.Instance.GetTotalSkipCostForPart(currentPart) after that block. The restore path probably fills retryCostLabel from retryCost, so on a fresh load it reads the field before it is assigned and shows a stale or default value. During a normal session the field is already set from the earlier evolve, which is likely why this only shows after a restart.

The simplest fix is to compute retryCost before the isConfirmingPart branch. Then anything in the restore path can use it, and the normal path still gets the same value. In the progress test I restart, reload the save, open evolution_room and check that the retry button is active and retryCostLabel reads "2".